After a fleet fully gathers a resource field, the field should become open sea. Right now it likely lingers, still showing its name and not offering what an empty tile offers. A depleted field should clear its label, and clicking it should offer Relocate like any empty tile.

The march test gathers Land_311_189 with fleet 3, checks the march count is 300, and waits until the fleet is home. Then it clicks the land and only asserts that "Gather" no longer appears on screen. That check passes whatever the tile turns into, so it does not prove the field was actually removed. The game probably keeps the exhausted field around with its name label, or leaves it in some in-between state. The fix belongs in the other files, where the world scene should turn a fully depleted land back into open sea.

I make the test state the real outcome. The Name UILabel under WorldScene/Lands/Land_311_189 should be an empty string, and clicking the tile should show the "Relocate" label, which is what open sea offers. That positive check is stricter than the missing "Gather". The rest of the test stays as it is: returning through MainBtn and checking Oil reads "64.8K".